The section-shape enumeration that every connection module checks against is being standardised on short, catalogue-style member names. The I-section family loses its old name, so this connection no longer compiles. The connection still needs to recognise I-shaped beams and supports exactly as it does today. That covers validation and its error codes, the activation of the support-dependent inputs, and the visibility of the description sketch. Nothing should change for users. Hollow-section support for the one input that accepts it must keep working.

Today this connection decides almost everything about I-sections through `MatchesShape(..., SectionShapes.IShape)`. In the validation switch, a non-I beam section gives 008, after the empty-string check (000) and the catalogue miss (001). Case 036 gives 004 when the support is neither an I-shape nor `SectionShapes.HSShape`, and 002 when the slope angle is not less than 45 degrees. Case 040 insists on an I-shaped support and gives 008. Cases 039 and 043 give 002 for non-I beam and support sections. In `IsActive`, case 037 and every case from 042 through 055 except 043 depend on the support being an I-shape. `Description_Visible` uses the same test. These are the only shape references in the file, so the whole module depends on that one enum member name.

The need comes from the shared enumeration. The I-family member is being renamed to `I`, and the same effort renames other families in sibling modules, for example the channel becomes `C`. Until every caller follows, the build breaks. In this file the fix is mechanical: each `IShape` reference becomes `SectionShapes.I` and nothing else changes. The return codes, the order of the checks, the 45-degree slope limit and the comments describing the I-only versus I-or-hollow asymmetry between IDs 40 and 36 all stay as they are.

I could add an obsolete alias named `IShape` to the enumeration so this file keeps compiling untouched. But that leaves two spellings for one shape, and the point of the renaming is a single vocabulary across all the design-code modules. I could also wrap the test in a helper such as an "is I-section" predicate. That is a larger refactor than this needs and would diverge from how the sibling modules are being updated. A direct rename keeps this file consistent with the others.

Some edge cases need care. `SectionShapes.HSShape` in case 036 is left as it is. Other modules spell their hollow shapes differently, so I still need to confirm that `HSShape` remains a valid member after the enum change; if it does not, case 036 breaks too. I also want to check that the renamed member keeps its underlying value. If shapes are ever persisted or compared numerically elsewhere, a changed value would silently alter behaviour that a compile-only check would miss. Cases 039 and 043 are always inactive, so their validation never blocks editing. I keep them consistent anyway rather than removing them.

Beyond this file, every other connection module that references the old I-family name has to move at the same time, along with any other renamed members such as the channel names. I should search the solution for remaining uses of the old identifiers, including designer-bound visibility methods like `Description_Visible`, which the compiler still checks even if they are invoked reflectively by name.

A test should pin down the unchanged behaviour. With an I-shaped support, IDs 037, 042 and 044 through 055 are active and the description is visible; with a hollow support they are inactive and hidden. With a hollow support, ID 036 validates, ID 040 returns 008, and a channel support on 036 returns 004. A non-I beam on ID 39 returns 002, and a valid I-beam passes the beam-section check without returning 008.